The dependency code that builds functional signatures casts values to interfaces they probably already have as declared types: the called block to get its name, the found interface member to get its section, and the F-block to get its compile interface. These casts add noise and hide what the declared types actually offer. A cast that does not fit would also fail only at run time, not at compile time. The code should read these members directly, with no change in behavior, error text or section names.

In this part of the signature code, member lookup for a known callee throws a FunctionalSignatureException when no interface member exists for paramIndex. The message names the block through ((IFObject)calledBlock).Name. When sectionName is still empty, it reads the section through ((IInterfaceMember)member).Section. For the F-block path, both calls to GetDataMemberByIndex pass ((IOfflineBlockBase)fBlock).CompileInterface: one asks for the Return section at index 0, the other asks for blockInterfaceSectionEnum at paramIndex - offset. The declared types of calledBlock, member and fBlock probably already expose Name, Section and CompileInterface. If so, each cast is redundant and only adds clutter.

I plan to drop the casts and access the members directly. Before that, I have to confirm the declared types of the three variables. If one of them does not expose the member, the cast is doing real work, and removing it would either break the build or quietly bind to a different member. That second risk matters most. If the declared type has its own Name or Section with a different meaning, hiding the interface version, the error text or the section name could change. I need to rule that out.

A compile-time check is better than a run-time cast, so I would rather not keep the casts as a safety net. The comment saying every found member implements IInterfaceMember will read oddly afterward and may need a look. No other file should need to change. The existing tests should confirm that the "Could not find interface member" message still names the block correctly, that index 0 on the F-block path still resolves the return member with the Return section name, and that other indices still resolve at paramIndex - offset.